The remote 8K form for module type 0x0B in slot 3 has no test coverage. We want an end-to-end check that the form loads, shows the slot's PWM channel state and default duty, and writes a new duty and frequency to the module. That way a regression in the form or the protocol calls gets caught.

The test class already drives forms through the Plugin harness inside Plugin.Run. Each test constructs a Plugin for a module, checks what the window shows, and interacts with controls. Nothing yet exercises frmRemote_8K_88 with a slot argument. The other side of this work touches the DIO protocol's PWM configuration commands, where slotted modules use an "S" slot segment in the DCON command. So a form-level test on slot 3 is the natural way to pin down the slot path.

I follow the existing pattern. First I assert the window type name, then call Update(1). Channel 0 should read "OFF" with a duty of "50". Next I set txtDuty0 to 30 and txtHz0 to 1000, then click button1. Rather than trust the form's display afterward, I read back through DIOProtocol.GetPWMDuty and GetPWMFrequency on p.IO for channel 0. I expect both calls to return 0, with values 30f and 1000u. Finally I assert that no messages were raised, so a silent error dialog cannot pass unnoticed.